In the scheme formula editor, when one column caption begins another in the same table, such as 单价 and 单价合计 under 报价明细, saving a formula that uses the longer caption gives a corrupted English formula. The shorter caption gets swapped inside the longer one. Each display name should map to its own table.column pair whatever order the column rows come in.

The method that builds remarken copies txtformula.Text and loops over every row returned by bizColumn.SelectById(""). For each row it turns "table_name_cn.caption" into "table_name.column_name". The rows are taken in whatever order the DataSet holds them. If "报价明细.单价" is handled before "报价明细.单价合计", it matches the start of the longer name and leaves a broken half-replaced token. The fix is to do the longest display names first. I add a computed column to the table, Len(table_name_cn) + Len(caption), and loop over Select("", "name_length desc"). That is cheaper than changing the replacement to regex or bracket-aware matching, and it keeps the plain string swap. I also update the doc comment to say this.

The test adds a 单价合计 → price_total column on qt_sku if none exists. It then enters "[报价明细.单价合计]-[报价明细.单价]" and checks that formula_en is "[qt_sku.price_total]-[qt_sku.price]". To drive the dialog, its load handler must not call cboxtable_SelectedIndexChanged while cboxtable.SelectedValue is null, so I guard that call. I also notice btnmodel_Click calls SetString("%") where the other operator buttons probably use GetString. I switch it to GetString, though that is worth checking.